The script that sets up the board and the hint dots still converts every instantiated object to GameObject by hand. This happens when it creates the four combination balls and the black and white hint dots. These conversions are leftovers from older Unity, where instantiating always returned a plain Object. The editor now flags them as redundant, and they add clutter to lines that are already long. I want these spawn calls to read cleanly and to be type-checked by the compiler. Nothing the player sees should change: the same objects appear in the same places under the same parents.

Right now, in the setup loop that runs four times, Galavana creates each combination ball with Instantiate on prefabovi[kombinacija[a]] at an x offset of -0.526f + a*1.588f and y 9.808f. It casts the result with "as GameObject" and parents it to TatkoZaKombinaciju. Further down, the hint logic follows the same pattern. The first loop places CrnaTackaPrefab copies for p from 0 up to iznakipoz. The second places BelaTackaPrefab copies for p from iznakipoz up to samoznak+iznakipoz. Each branch on p picks one of four positions built from tackica1x, tackica1y, razlikamalax, razlikamalay and the row offset (indekslinija-1)*razlikavelikay. Every branch ends in "as GameObject", and the result goes to tackica, which is then parented to ParentZaTackice.

The casts come from a time when Instantiate only returned UnityEngine.Object. Current Unity also has a generic overload that returns the same type as the original passed in. If prefabovi, CrnaTackaPrefab and BelaTackaPrefab are declared as GameObject, which is probably the case, the compiler already picks that overload. The result is then a GameObject, so the cast does nothing except draw a redundancy warning. That is the whole motivation. This is a readability and warning-noise cleanup, not a fix for wrong behaviour.

I am going to drop the "as GameObject" suffix from all nine calls and leave the arguments untouched. I considered two alternatives. One is switching to a hard cast such as (GameObject)Instantiate(...). The other is spelling out Instantiate<GameObject>(...) explicitly. Both keep the clutter the editor is complaining about. The plain call with inferred typing is the shortest form that still gets compile-time checking. I am also not going to restructure the four-way if/else on p into a position table, even though the repetition invites it. That would mix a behavioural refactor into what should be a purely mechanical edit.

The main thing I need to confirm before relying on this is the declared types. I need to check the types of prefabovi, CrnaTackaPrefab and BelaTackaPrefab, and of the receiving variables LopticaKomb and tackica. If any prefab field is typed as Object or as a component type, the inferred return type would not be GameObject. The assignment would then fail to compile, or it would change what gets assigned. That is actually an improvement over the old behaviour: "as" would quietly yield null and the next line would throw on .transform. Still, I want the build to be clean, so I'll check those declarations and let the compiler confirm. No other file should need to change, because the objects produced and their parenting stay identical.

There are no runtime edge cases introduced here. The positions, rotations (Quaternion.identity) and parents are unchanged. The loop bounds on a and p stay exactly as they are. One thing to note is that tackica is only reassigned when p is 0 through 3. That logic is untouched by this edit, so whatever it does today it keeps doing.

For verification, the key check is that the project compiles without new errors and that the redundant-cast warnings for these lines disappear. Then a quick play-through should confirm a few things. The four combination balls still appear at the top row in the right colours under TatkoZaKombinaciju. After a guess, the black and white dots still land in the same four slots of the correct row, with black first and white after, all parented to ParentZaTackice.